The map control's calls that add a zone, add a closest point, or centre the map on an address can fail with an invalid cast. This happens when the page script hands back its numeric result in a form other than a boxed int. These calls should reliably return their integer result.

AddZone, AddClosestPoint and SetCenterWithAddress each take the object returned by InvokeJS or InvokeJSEval and unbox it with a direct (int) cast. That cast only works when the object really is a boxed Int32. A script engine probably returns JavaScript numbers as a boxed double, and sometimes as a string. In either case the unbox throws InvalidCastException even though the value is a perfectly good integer. I will use Convert.ToInt32 in all three places. It accepts any IConvertible, so int, double and numeric strings all convert. A double is rounded to the nearest integer, with halves going to even, which is fine for ids and status codes. A null result becomes 0 instead of throwing, so I should check whether any caller reads 0 as success. A non-numeric string still throws a FormatException.

Other code in the control probably uses the same cast and still needs a look. I am also adding a MapTypes enum (Streets, Satellite, Both) at namespace level for the map-type work that goes with this. A test should feed each method boxed int, boxed double and string results and check the integer that comes back.